The language test restarts the app on the existing database, then logs in and waits for the login dialog to close by itself. It skips the wait for the main window to finish loading that other tests get, so it can run ahead of frmMain_Load or leave state behind for the next test. Restarting as admin on an existing database should use the same shared path as the other tests.

Today the language test calls StartFresh with newDb False, checks that tsmLingua3 is still checked and that the login label is in the third language, then calls Login with admin/password and waits only for frmLogin to stop being visible. StartAsAdmin already wraps login and the wait for the main window, and it is being extended to also wait for the room counters that frmMain_Load sets at the end. Because its queries pump messages, posting a menu click before then can interleave with the load. StartAsAdmin could not take newDb before, which is probably why the test did its own login.

I'll switch the call to StartAsAdmin with newDb False and drop the manual login and wait. One catch: the Ui.Run block still asserts on frmLogin.lblUser, which is now after login. The test should still pin down that the language choice survives a restart on the same database and that clicking tsmLingua2 stores "2" in InitConf.